When a project XML file fails the serializer's format check, loading does not stop. The previous project stays in place and the layout loading that follows runs on it. Instead, loading should fail with a clear error so callers never work with stale project data.

Today both load paths open a FileStream and an XmlTextReader and call _ProjectSerializer.CanDeserialize. They assign _Project only when that returns true, then close the reader and the stream. When the check fails, nothing happens: _Project keeps whatever it held before, and the existing comment admits that this stale value goes on to the layout loading. A malformed file therefore looks like a successful load of the old project.

I'll add an else branch in both places. It closes the reader and fs, then throws a System.ApplicationException with the message "Possible problem with format of xml file." Closing first matters because otherwise the throw would leave the file handle open. A using block would be tidier, but the methods already close by hand, and this keeps the edit small and consistent. I'll also update the comment. Callers of these two methods probably need a check that they handle the exception. A test should feed in a non-project XML file, expect that exception, confirm the file can then be reopened or deleted, and confirm _Project is unchanged.